When I add a colour in the colour editor's palette, the new colour should show up exactly once and be the selected swatch. If the add command hands over a fresh colours list, the selection can be lost or the colour can appear twice.

At present the palette's add handler calls AddColor(NewColor, notify: true), marks the returned item IsSelected, and only then runs OnAddColorCommand. Separately, when a new observable Colors collection is assigned, the control subscribes to CollectionChanged but does not load its contents. I want the new list's contents loaded as soon as it is assigned, so I call UpdateColorsFromList there. That rebuilds the items, though, so any selection made before the command runs would sit on an item that is then discarded. So I run OnAddColorCommand first, then add and select. Whether AddColor skips a colour the new list already holds still needs a look, because the test expects a count of one. Item_OnDrop takes an Android DragEventArgs, so I wrap it in __ANDROID__ to keep other builds compiling.

The existing test should then also pin down two things: colours[1] appears exactly once in GetColors(), and exactly one Button bound to it is selected.